Detaching an event handler from an Office event source can throw a NullReferenceException when no handlers were ever attached, so the list of event sink helpers is still null. Removing a handler in that state should quietly do nothing. Callers should not have to check first whether they ever subscribed.

In each remove path, the code enters Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count right away. It probably creates that list lazily when the first handler is added, so a remove that arrives before any add dereferences null. It makes sense that there is nothing to detach in that case. I'm adding an early return right after entering the lock, before the count is read. Returning from inside the try still runs the finally that releases the monitor, so the lock stays balanced. I'm keeping the check inside the lock rather than before it, so that the null check and the list access see the same state. I'm not creating an empty list on remove, because that would allocate for nothing.

The same pattern repeats across the other Office Core and Word event helper classes. Each remove method gets the identical guard, and any remaining files still need a look. A test should remove a handler on a fresh event source and expect no exception. It should also check that adding and then removing a handler still behaves as before.